Copying this inventory collection into an array through its generic ICollection CopyTo is broken. It copies slots beyond the collection's contents and overwrites the rest of the target array. An arrayIndex past the end fails with OverflowException rather than a normal argument error. CopyTo should copy exactly Count items starting at arrayIndex, as callers of ICollection expect.

The explicit ICollection<IAnlInventarStamm>.CopyTo sizes its temporary IDataObject buffer as array.Length - arrayIndex, not by the number of elements. The list fills that buffer from index 0, and then Array.Copy copies the whole buffer into array starting at arrayIndex. When the target has more room than the list needs, the extra buffer slots hold nulls and overwrite whatever the caller had in array after the copied items. When arrayIndex is past the end, the size goes negative and the allocation throws OverflowException, which is not what a collection consumer would catch.

I'll size the buffer to base.Count. That way only the real elements get copied, and Array.Copy takes care of the bounds itself: too little space after arrayIndex, or a bad index, throws there. I'll also update the comment so it no longer describes the old sizing. A test should fill a larger array with sentinel values, call CopyTo at an offset, and check that the slots after Count are left alone. It should also check that an undersized target throws instead of copying part of the list.